This view model holds a status-overlap flag, a future-onshore-record flag and pay period details, but none of them can be bound from a view. They should be readable and settable from bindings, and the UI should refresh whenever they change.

As far as I can tell, the class probably keeps these values in private fields such as _isStatusOverlap, _isFutureOnshoreRecord and _periodDetails, but nothing exposes them publicly. WPF-style bindings only see public properties, and they only refresh when a change notification is raised. So any view that binds to these values silently gets nothing. The same gap seems to appear in many sibling view models, like VesselId, CrewFullName and others. I'll treat this file as one part of a wider sweep and check the other classes too.

I'll add public properties whose setters assign the field and call RaisePropertyChanged with a lambda. That matches the convention used across the codebase and stays correct if a property is renamed, which a string name or a plain auto-property would not. The setters will notify even when the value doesn't change, as the sibling properties do. PeriodDetails may be null, so the views need to tolerate that. A test should set each property, check that its getter returns the value, and check that PropertyChanged fires with the matching property name.